When a power cut (event 6) is running and the player saves and then reloads, the outage may not come back as it was. After a reload, the game should still be on the same day, the power cut should still be active, and its event banner should show the power-cut image. The outage should then end on the hourly check as it normally does.

Right now the power-cut test starts event 6 on a small tower on day two. It sets speed 3 and waits until an hourly roll clears `event_stromausfall`. Then it checks that `guiObjects[258]` has hidden. Nothing checks that the event lives through a save and load. Both `event_stromausfall` and the banner image are runtime state. The flag might not be written to the save, or the banner might not be shown again on load. Either would go unnoticed by any test.

The neatest fix is to add this to the existing test and not write a new one. The save and load happen at the start of the event's life, and the same run then proves the loaded state still ends normally. After clicking save and load and waiting some frames, I need to fetch `mainScript` again, because the old reference probably points at the object from before the load. The test should check that `day` is 2, that the flag is set, that `guiObjects[258]` is active, and that its Image sprite equals `eventTextures[6]`. The existing ending check stays the same. I'll add a comment on that check noting that each hour ends the cut 29 times in 100.